The 1280x720 scene size is hard-coded as bare numbers all over the game. That includes this video form's draw band width and its vertical centring. Changing the resolution means hunting down every literal, and missing one breaks layout. The screen dimensions should come from one shared place.

This Pa-killed video form stretches its frame into mRect, a band 1280 wide and 300 tall starting at y = 210. Its load code sets mPos.Y by centring the video height in 720. Both numbers are the same scene size that Game1's render target, the fade overlay, the tiled backgrounds, the mouse clamp and the collision heights also write as literals. I want them all to read the engine's screen width and height, cGameEngine.SCREEN_W and SCREEN_H, so that one change moves everything together.

I only replace values that mean the screen size. The band's 210 offset and 300 height are layout choices for this video, not screen dimensions, so they stay as they are. The mPos.Y computation probably has no visible effect, because Draw uses mRect. I still keep it consistent. The sibling video form with the same mRect gets the same treatment. A quick check should confirm the constants still equal 1280 and 720, so rendering does not change.